The level menu's parsing of the saved list of played levels is harder to read than it needs to be. It uses a magic number for the digit offset, an odd way of naming the separator, and a redundant string conversion. The cleanup should make it read plainly without changing which levels show as entered.

IntParseFast builds an int from each character by subtracting 48, which is the code for '0' but is opaque to a reader. Writing the character literal gives the same value and says what it means. The menu code declares the levels array and assigns it on a separate line. It splits PlayedLevel with ","[0], which is just the comma character reached by indexing a one-character string. It then calls ToString on something that is already a string. Each of these can become its plain form: declare and split at once with ',', and pass the level string straight through.

None of this should change behaviour. The trailing comma still leaves an empty final entry, which IntParseFast turns into 0, and that matches no level. A test should check that a PlayedLevel string like "1,3," marks levels 1 and 3 as entered and no others, and that a missing key still leaves every level unmarked.